In the cleat drawing, the vertical dimension lines for the edge distance (e2) and for the bolt spacing work out their positions straight from the edit boxes' text. They should come from the same numeric edge-distance and bolt-spacing values the rest of the drawing uses, so the ticks always line up with the bolts and odd input does not trip up the arithmetic. Separately, the DXF button on the form does nothing when clicked. It should export the drawing exactly as the Export menu item does, so users get the same save dialog and file from either place.

Right now the e2 block in the drawing routine places each dimension line, and the 2 px chevrons at its inner end, by adding or subtracting TextBox_DIST2.Text straight into the y coordinate. The top dimension runs from the top of the cleat down by DIST2. The bottom one runs from Cleat_y minus DIST2 to the cleat's bottom edge. The loop over bolt gaps does the same with TextBox_DIST2.Text plus (j - 1) or j times TextBox_DIST3.Text. Every one of those sums depends on VB quietly turning the text into a number in the middle of an expression. That happens once per coordinate, again and again, for the same two values.

That is fragile. If the box holds something the implicit conversion cannot parse, or parses differently from how the cleat and bolt geometry were worked out, the dimension ticks either throw or drift away from the bolts they are meant to mark. The bolt positions themselves are probably drawn from numeric values already converted earlier in the routine. I'm assuming the routine has an edge distance and a bolt pitch held as numbers, which I'll call edge and c, but I still need to check that both are declared and set before this block, and that they hold the same quantities as DIST2 and DIST3. If they don't exist yet, I'll declare them near the top of the routine from the two boxes.

I'll swap the text references for edge and c in every DrawLine coordinate of the e2 block and the spacing loop. I'm not going to add a new conversion at each call site. That would keep the repetition, and the dimensions could still disagree with the bolt geometry if one conversion differs from another. One numeric value per quantity keeps the dimensions tied to what is actually drawn. The DrawString calls will still use TextBox_DIST2.Text and TextBox_DIST3.Text for the label text, so the labels show what the user typed. Their y positions still use the text arithmetic too, for example TextBox_DIST2.Text / 2. I'm leaving those label positions alone for now. That is a bit inconsistent and is worth a follow-up so that label placement matches the lines.

Some edge cases. The spacing loop runs while j < CInt(TextBox_BOLT2.Text). The comment above it says there are only n - 1 gap labels and none for a single bolt, and that behaviour does not change. If edge is larger than half of Cleat_y, the top and bottom e2 dimensions overlap. That was already true before and nothing here changes it. If either box is empty, the label drawing code can still fail, because it still does arithmetic on the text.

The second need is the DXF button. ToolStripMenuItem_Export_Click already holds the whole export flow: a SaveFileDialog that starts in MyDocuments, and then the write. The simplest fix is to add Button_DXF.Click to its Handles clause, so the button and the menu item share one path. A separate click handler that calls the menu handler would be a second entry point to keep in step, with nothing gained. I should check that nothing inside the export routine assumes the sender is the menu item. I also need to make sure Button_DXF exists in the designer under that exact name, or the Handles clause will not compile.

For testing, I want a check that draws with known DIST2, DIST3 and bolt count values and confirms the dimension endpoints land on the cleat edges and bolt centres. It should run with one bolt, so no gap dimensions appear, and with several bolts. A second check should click Button_DXF and confirm it brings up the same save dialog and writes the same file as the Export menu item.